On an Info page's content block, pressing Save stores the new HTML, but the page that comes back still shows the old text until it is reloaded. Also, with SECURE_HTML turned on, a posted Save still overwrites the block. Saving should show the new content immediately and be refused when editing is off.

ASPxButton1_Click in the paragraph control builds a ConfigManager and calls SaveWebtext with the stylename setting plus ContentName and the editor's Html. It checks nothing else first. The visible text comes from Literal1, which was probably filled earlier in the page lifecycle, so the response to the postback still shows the old block. I will set Literal1.Text to the editor's Html right after saving, so the returned page matches what was stored. For the second problem, I will return early when CanEdit is false. That is probably the same condition that decides whether the editor appears at all, so the handler and the rendering agree, and I don't need a separate SECURE_HTML lookup here.

For tests, the existing edit test also asserts the edited paragraph is in s.Html right after the post. A new test turns on SECURE_HTML through ClientPageTests.WithSettings, posts "Changed", and checks a fresh Get still shows the original block. WithSettings restores missing settings from its Defaults table, so SECURE_HTML needs a "false" default there.